The update/restart popup code in the StarForce loader is harder to read than it needs to be. A private method has a misspelled name, `RestartHiddeCancel`. Vectors are built as `new Vector2(0, 0)` and `new Vector3(1, 1, 1)` literals instead of Unity's named constants. Calls reach a GameObject by going through its transform and back again. This is part of a wider readability cleanup across the UI scripts. Runtime behaviour must stay exactly the same.

When the update prefab is instantiated under `ResLoading.instance.transform`, the code zeroes the RectTransform's `offsetMax` and `offsetMin`, resets `localPosition` and sets `localScale` to one, all through freshly written literals. I'm swapping these for `Vector2.zero`, `Vector3.zero` and `Vector3.one`, which give the same values. `restartGo` is a GameObject, whether it comes from `ResLoading.instance.GetRestartGO()` or the earlier path. So `restartGo.transform.gameObject.SetActive(...)` is a round trip back to the same object, and calling `restartGo.SetActive` directly is equivalent. That holds both where the popup is shown and inside the cancel listener, which hides it before calling `LateSendUrlStartCoroutine`. I'm not adding any caching or other restructuring; the goal is a pure rename and cleanup.

The risky part is renaming `RestartHiddeCancel` to `RestartHideCancel`. It's private by default, so every caller should be inside this class. I still need to search the whole project for the old spelling, including any string-based invocation such as `Invoke` or `SendMessage`, or a reference from a UnityEvent in a scene or prefab. Those would not fail at compile time. This belongs with the other cosmetic renames in the UI scripts. To verify, I'd build and then exercise the update flow manually. The popup should still be stretched to fill its parent at scale one, the restart panel should show, cancel should hide it and retry the request, and the cancel-hiding path should still work under its new name.